Serial-number records in the local SQLite store keep only the SN, software version and time, not what kind of serial number it is (for example a BMS one). A freshly created store should also record the SN type, so a recorded serial number can be found again by its type.

When the SN record table (named by bmsSnRecordTbName) is missing, the code builds a create statement with three NOT NULL columns, SN, SoftVer and Time. It then seeds a 'test' row with a positional insert of three values. There is nowhere to put an SN type, so AddSn and IsSnExist, which take an SN_Type, have no column to write or match on. I am adding an SNtype varchar(100) column and leaving it nullable. That way the seed row, and any writer that does not yet supply a type, still succeed.

A fourth column breaks the positional three-value insert, so the seed gets an explicit column list (SN, SoftVer, Time) rather than a made-up type value. Stores that already exist probably keep the old three-column table, since this path only builds the table when it is absent. That needs a look. The AddSn and IsSnExist queries also need checking to make sure they use SNtype. A test should start from a deleted BMS.db, add "SN0001"/"V1.0" as a BMS type, and confirm that IsSnExist finds it.